The editor host no longer builds against the updated UI interactions library. `Scripts` is no longer imported the old way, and the editor-message "invalid" value is now spelled `INVALID`. The host should compile again and keep its menu-state behaviour unchanged.

Right now this file imports `Bravevia.Phoenix.UI.Interactions.Scripts` with a plain namespace using directive. It compares the result of `NcEditorMsgHelper.GetMsg` against `NcEditorMsg.Invalid`. `Scripts` now appears to be a type inside `Bravevia.Phoenix.UI.Interactions` rather than a namespace, so an ordinary using directive on it fails. I could fully qualify every member taken from it, but that clutters every call site. A `using static` directive brings its static members and nested types into scope with no other edits. Name clashes with other imports are the one thing to watch.

The enum member is probably renamed to `INVALID` in the library. The early return has to keep working: a menu tag that maps to no editor message must still leave the item's state alone. Any other file that references `Invalid` or imports `Scripts` the old way needs the same fix, and I still need to look for those. A test should check two things. An unmapped tag must leave the menu item untouched. A known tag must still reach `SetMenuItemState`.